The per-cradle low-flow error count in the station code is reached under several different names: a bare `Item` indexer, `CheckCounter`, `Cradle` and `DeviceTimeOut`. Because of this, nobody can tell whether clearing, counting and comparing against `g_Setting.TimeOutB` all act on the same value. I want one clearly named per-cradle error count used everywhere, including the sensor lookup by position. The "Low Flow" log line should also be written at the same log level the other low-flow check already uses, so it appears consistently.

In this routine, the start of the pass zeroes `g_Stations.ItemFromAddress(1).Item(device.CradleChannel - 1)` for every device. When `device.ADValue.Read.Ch7` falls outside `MiniFlow`/`MaxFlow`, the same `Item` slot is read into `CradleCheck`, logged at `Warning`, and incremented. The device fails with Message050 and `err = -4` once the count is strictly greater than `g_Setting.TimeOutB`. Other parts of the form reach what is meant to be the same per-cradle counter as `CheckCounter` (reset after a download), `Cradle` (read for the log) and `DeviceTimeOut` (incremented and compared). An anonymous `Item` indexer gives no hint that it is an error counter. So I can't confirm that the reset in the download path and the count in the flow check share storage, and that is the real risk.

I'll name the counter `CradleErrorCount` and use it for every read, write, reset and comparison, here and in the download and other flow-check code. I'll use that one name rather than keep one of the existing ones, because `Item` and `Cradle` are vague and `DeviceTimeOut` wrongly suggests a timer. The index stays `CradleChannel - 1`, since the channel is 1-based. I'll also change the sensor check to `device.Sensor(sensorNo - 1)` for the same readability reason. The "Low Flow" line moves to `AppLog.EnumLogMode.RELEASE` to match the other check. The station and device classes need a look to confirm that these members exist, or that they get renamed there.

A test should check three things. The count starts at zero after the initial clear. It goes up by one per out-of-range reading. The device fails only on the reading that takes the count above `TimeOutB`, not on the one that equals it. A download reset should also bring the same counter back to zero.